The network client misbehaves over long sessions. Received data can get corrupted while it is still being read, and the high-latency warning stops firing correctly after the first recovery. Disconnecting also leaves the underlying UDP client running. Make reading, latency tracking and shutdown reliable.

The Data branch of the receive loop wraps im.Data directly in a MemoryStream and reads it through a BinaryReader. If the incoming message gets recycled, or its buffer reused, while the stream is still in use, the bytes can change under the reader. Cloning the array into a private copy makes the stream independent of the message's lifetime. The cost is one allocation per message, which seems acceptable. I still need to check whether the message is recycled elsewhere, and whether other code reads im.Data after this point.

In the latency check, the branch that sees latency drop back resets isHighLatency but leaves highLatencyCounter as it was. The next spike then probably starts from a stale count, so HighLatencyStarted fires too early or out of step. Resetting the counter there fixes that. In the disconnect path, udpClient only gets Disconnect, and only when its status is not Disconnected. Calling Shutdown afterwards, unconditionally, stops the client's networking. Tests should check that a payload stays intact after the source buffer is overwritten, and that the second high-latency episode needs the full count again.